The newspaper list setup in NewsTab uses lambda parameters named with the escaped keyword form @var, and the loop variable is called newspaper even though it holds a whole episode group. This makes the sorting and grouping hard to read. Rename these to say what they hold, with no change in behaviour.

NewsTab takes CutsceneNewspapers, orders them by the parsed EpisodeNo (a failed parse leaves 0), groups them by EpisodeNo and then orders each group by Order. Every lambda calls its item @var, a keyword escaped to serve as a name, which reads badly. The foreach variable newspaper is misleading too, because each element is a group for one episode, not a single paper. I'm renaming the lambda parameters to news and the loop variable to episode. The out episodeNo local keeps its name, and none of the new names clash with it or with groupNewsPapers. NewspaperAtlasListener has the same pattern, a lambda parameter called var in GetPreviousAtlas, so I'm renaming that one to area at the same time.

This is only a rename. The OrderBy, GroupBy and ToList calls stay as they are, and so does the TryParse fallback to 0, so the order of the items should not change. No new test is needed. A test that already checks item order by episode and then by Order should still pass as it is.